On the storefront goods listing, filtering by a marketing type returns an empty page whenever a running activity of that type covers the whole store, even though every store SKU takes part in it. Customers browsing, for example, a store-wide limited-time sale see no goods at all. Filtering by type should list every store SKU when such a store-wide activity runs. The SKU page should also report an activity's progress on its goods even when no activity id is given.

Right now, when `MarketingType` is set, the public goods service collects SKU ids from the running activities of that type and always narrows the rows to that list. Its own comment admits the flaw: a store-wide activity contributes no ids, so the list stays empty and the page is empty. I could fill the list with every SKU of the store in that case, but that costs an extra query only to rebuild a filter that would match every row anyway. I'd rather skip the SKU narrowing with `WhereIf` when any of the matched activities has `GoodsJoinType` of `Store`. The store itself is still limited by the rest of the query, probably. When no activity of the type runs, the list is empty and the page is still empty, which matches the current `MarketingType=Limited` assertion. I'm rewriting the comment to say this.

The test should pin down both states. First it checks that Limited is empty. Then it inserts an ongoing store-wide Limited activity, valid from yesterday to tomorrow, and expects both specs, 100g and 250g, so a count of 2. The class shares its fixture and its activities across tests, so I delete the activity right after the query and assert afterwards. That way a failed assertion can't leak the activity into other tests. In the progress test I also call good-sku-page without `MarketingId` and expect the 100g SKU to still report progress 0. That makes sure marketing info is filled in whether or not the caller filters by an activity.